When the frame rate drops for a sustained stretch, the hitch detector never adjusts and logs a HITCH event on nearly every frame, flooding the black box log. A lasting slowdown should be treated as the new baseline after a short while, so that only genuine spikes relative to recent performance are recorded.

Right now HitchDetector flags a frame as a hitch when dt exceeds both AbsoluteThreshold and _avgDt times RelativeFactor. It then updates the trailing average with a 0.05 lerp, but only for non-hitch frames. Consider a sustained drop, such as a heavy scene or a slow machine, where every frame clears both thresholds. The average never moves, so every frame is logged as a hitch indefinitely. Excluding hitch frames was meant to keep single spikes from inflating the baseline. With a 0.05 weight, though, one spike only nudges the average, so including it costs little.

I'll lerp _avgDt on every frame. After a sustained drop the average catches up within a few dozen frames and the events stop. The event text should still show the average the frame was judged against, not the updated one. I'll capture it in judgedAvgDt before the lerp and use that in the message. The average still updates while ModConfig.Enabled is off. A test should check that a sustained high dt stops producing HITCH events after the average settles, that one isolated spike still logs, and that the logged avg matches the value before that frame.